When a skiff is thrown up out of the underworld whirlpool, it should come down afloat on the lake at the whirlpool's landing, tile (34,18). It should not end up grounded or sunk. The travel test should check that it settles there on the water surface.

The test for the skiff going into the pool checks only two things: the skiff is in the underworld by Britannia.InUnderworld, and it is still the local ship. Nothing checks where it ends up once it is thrown back up. A skiff that lands on the shore, or sits stuck under the water, would still pass. The landing needs pinning down, and whatever places the ship after the throw probably needs fixing so it comes down at the landing tile over open water.

I run about 250 frames so the flight and the settling finish, then read the skiff's position. I assert three things. Britannia.Tile gives (34, 18, -1). The skiff's height is within one unit of ZoneSystem's m_waterLevel. The ground height at that spot is more than one unit below sea level. That last check rules out a shallow or beached landing that merely happens to sit near the water height.